The test helper that inserts a person straight into the database leaves morada2, email, fax, telefone, telemovel and profissão unset. The records it creates therefore differ from the ones the Pessoa form saves, and tests that read or show such a person can trip over the missing values. The helper should save a person the way the form does when only the required fields are filled and no contribuinte is given.

Right now NovaPessoa fills the ids, the name and surname, the document number, the dates, activo, morada1 and cidade, and nothing else. Every other column stays null. The Pessoa form doesn't save nulls for its optional text boxes. It probably writes empty strings, and for fax it writes "0". So screens and queries that assume those values are present can fail on seeded rows, or behave differently than they would on real ones. The fix is to set morada2, email, telefone, telemovel and profissão to "" and fax to "0". I'll put this in NovaPessoa itself rather than in individual tests, so every caller gets a realistic person. Contribuinte stays unset on purpose, and a doc comment will say the helper mirrors a minimal form save.

I still need to check the form's save path to confirm that fax really defaults to "0" and that no other field has its own default. Tests that open a seeded person in the Pessoa form or in lists should then run without null handling, and what they show should match a person entered through the UI.